The movement and collision system has small bits of noise that make it harder to read: a redundant cast in the elapsed-time calculation and a throwaway local in the tile lookup helper. I want them tidied up with no change in gameplay behaviour.

The elapsed time is computed by casting timePassed to float and then dividing by 1000.0f. Because the divisor is already a float literal, the division yields a float for an integer or float timePassed, so the explicit cast probably adds nothing. I still need to check the declared type of timePassed. If it were a double, dropping the cast would stop the assignment to a float local from compiling, and that would show up at build time. The result then scales totDirection by speedMultiplier exactly as before.

GetTileEntitiesInArea stores the result of level.GetTilesInArea in a local only to return it on the next line. Returning the call directly reads the same and keeps the lazy IEnumerable as it is. Neither edit should change results, so the existing movement and collision tests should pass unchanged. No new test is needed beyond a build and a check that per-frame displacement still scales with elapsed milliseconds.